In the export handler of TestFile, the local holding the save-dialog result is called `path1`, a numbered name that suggests a second path exists when there is only one. It should get a plain descriptive name so the code reads clearly, with export behaviour unchanged.

Right now `onExportClick` stores the result of `StandaloneFileBrowser.SaveFilePanel` in `path1`. It returns early if that is null or empty, meaning the dialog was cancelled, and otherwise writes the serialized `jsonShips` JSON with `File.WriteAllText` as UTF-8. The "1" suffix suggests a sibling path, but there is only one path, so the name misleads. I'm tidying names of this kind elsewhere too, such as `cv`, `res` and `cdata`, and this belongs in that same pass.

I'm renaming it to `path` and not something longer like `exportPath`, because the method name already gives the context. Every use has to follow the rename: the `string.IsNullOrEmpty` check and the `File.WriteAllText` call. I'll make sure no other local or field in this method is already called `path`, which probably isn't the case. No behaviour changes, so beyond a successful compile the only thing a test should pin down is that cancelling still writes nothing and a chosen file still gets the UTF-8 JSON.